The activity hall's gang qualifier (job 104) has no scene of its own: a gang's boss score is taken from the hp it deals to the Sunday gang boss (Activity 9). The qualifier's start prompt should instead take the hero into their gang's qualifier scene. The hp taken from the boss there should become the gang's boss score, and the hero should leave the scene after a countdown when the qualifier ends. The qualifier ranking depends on this score.

Right now TheEnvoyTakesAGangToTheGangBossWhoseKillRanksTheGang does two jobs. After it checks the gang boss result and the rewards in the bag, it opens the hall, goes to entry 41, and opens the FightRank tab. It finds the row for "Boars23" and asserts that TotalScore2 and TotalScore3 both equal monster.health. That check encodes the old rule that the gang boss's hp feeds the qualifier's boss score. Once the score comes from the qualifier scene's own boss, this check is wrong. The gang boss kill probably should not touch the score at all, so I am dropping the check and the job 104 line in the test's comment. The test goes back to covering only job 64.

The qualifier check belongs in GangFightTests, in TheQualifierRanksTheGangsByTheirActivity. While the qualifier is open, that test should close the hall and confirm the start prompt. It should then wait for IsGangPreFightScene and MainPanel, and wait for the gang's BossScore to go above zero, since auto mode strikes the boss. Next it forces singleEndTime so the end prompt (text 6601) appears, confirms it, and checks that the scene is left. Finally it reopens the hall and asserts that TotalScore2 for the hero's gang matches the server-side BossScore.